The frmMain form no longer builds. Its members are spread across several partial-class files, and some members are now declared more than once: the native string encryption/decryption entry points used by the encrypted debug log, and the update-check JSON endpoint constant. The compiler rejects these duplicates. The project also uses a few newer framework APIs that its target does not provide. I want the form to compile again, with each member declared exactly once and the debug log and update check working as before.

In this part of frmMain, the "DEBUG ENCRYPTED LOG" region declares four P/Invoke entries against renvenor.dll: AESEncStr_Raw, AESDecStr_Raw, DESEncStr_Raw and DESDecStr_Raw. Each takes two ANSI strings and returns an IntPtr. The licence/update region declares UPDATE_JSON_URL. The wrappers such as DESDecStr call the _Raw functions and convert the result with ReadDelphiString. Those wrappers live in another part of the partial class. Since frmMain is split across files, a second declaration of any of these members elsewhere gives a "multiple definitions" error. That is the same kind of clash as the bgWorker property, which I am also dropping from another part.

My fix is to delete the duplicates here, not rename them. The wrappers and every caller of UPDATE_JSON_URL must keep resolving to one declaration. Renaming would only create a second, unused set of imports. Before deleting, I need to confirm that another declaration of each _Raw function and of UPDATE_JSON_URL survives in the project. DESDecStr still calls DESDecStr_Raw, so without one the build would fail in a different way. I also need to check which library the surviving declarations load. The new self-test loads bcmcrypt.dll while these entries point at renvenor.dll, and the two must agree for the round trip to be meaningful. The lock object and log folder fields stay where they are.

In the other parts, calls the target framework lacks get replaced with older forms: Dictionary.GetValueOrDefault, Convert.ToHexString, RandomNumberGenerator.Fill and the single-char Split overload. The Handles clause on btnConectare_Click gets restored. A test should confirm a clean build and an AES encrypt/decrypt round trip through the remaining imports. It should also confirm that the update check still reads its endpoint.